The transfer-accounts management screen gets its text through a separate per-phrase extension method for each string: Manage_Accounts, Uh_Oh, CU_Accounts, Card_Accounts, No_Accounts_Added and others. The rest of the app is moving to a single lookup where the English text is itself the key. This screen should follow that model, so its title, error and empty-state messages and section headers translate the same way as everywhere else. Separately, the row accessory icon is keyed to a Pending payee status, but the status the app now uses for pending payees is INPROCESS. It should match that.

This view model, which manages transfer accounts, builds all of its visible text except Localized.Add from string literals with a phrase-specific extension called on each. The command label calls Add_Transfer_Account(). The title calls Manage_Accounts(). The load-failure header and subheader call Uh_Oh() and Add_Transfer_Accounts_Failed_Body(). The section titles for regular internal accounts and card accounts call CU_Accounts() and Card_Accounts(). The empty-state texts in the accounts-updated handler call No_Accounts_Added() and No_Transfer_Accounts_Added(). Each of these is a one-off helper, and the literal beside it is only decoration. The project now has a localization scheme where the key is the English interface text, resolved through LocalizedString(). Other transfer view models are already being switched from ".t()" to LocalizedString(), so this file is out of step.

My approach is to replace every one of those calls with LocalizedString() on the same literal. I don't want to introduce constants in the Strings class for these phrases. Other files use raw literals with LocalizedString() too, and the literal already is the key under this scheme, so it reads the same either way. The one thing I must check is that the English texts in the lookup match these literals exactly. That includes punctuation such as "Uh Oh!" and the full sentence for the empty-state subheader, because any mismatch in a key would probably fall back or show the key text. The string interpolation with Localized.Add for the add-command label stays as it is, and only the second half changes.

GetPayeeAccessoryImage switches on PayeeStatus and returns Image.BulletError only for Pending. The status enum now names the pending state INPROCESS, so I need to change that case and its doc comment. All other statuses still return null. I should check that nothing else in the project still refers to PayeeStatus.Pending. If anything does, it needs the same rename.

Once every caller is converted, the old per-phrase extensions probably become dead. I still need to look at whether other screens use them before I delete anything. The section-building logic stays untouched: it chooses the nickname or falls back to InstitutionName or FullName. So does the empty-versus-populated branch on msg.Accounts.Count.

For tests, I'd want to check three things. With a language resolved, Title, Header and Subheader should resolve to the expected text for the failure path and for an empty accounts message. The two section headers should show the localized "CU Accounts" and "Card Accounts". A payee with status INPROCESS should get the BulletError accessory, and any other status should get none.